The calculation code hard-codes the 1e-8 floating-point tolerance in many places: validation of maximum diameter, velocity and pressure loss, fluid density and viscosity, section checks, comparers and constraints. The tolerance should be defined once and shared, so it stays consistent and can be changed in one place.

In this validation class, ValidateInternal checks Diameter, Velocity and DP against a literal 1e-8 and adds a Russian error message for each one that falls below it. The same literal, sometimes written 1e-08, appears throughout the calculation namespace. It shows up in dimension-structure emptiness checks, double comparers, the size sort comparer, the constraint check, the radiator and indoor-unit filters, fluid validation and the duct split-point search. Each copy is an independent magic number, so a change to one would silently diverge from the rest. I'll use the shared Constants.EPS from PrivoNo.Settings, which each file imports with a using. Adding a local constant per class would only move the duplication.

Constants.EPS probably equals 1e-8, but that needs a look. If it is 1e-8, behaviour is unchanged: for the integer Diameter, any value below 1 still fails, as the comment says. The comments that cite 1e-8 can stay, but they will go stale if EPS changes. A test should pin down that zero and negative inputs still produce the three error messages and that small positive values pass.